The daily mission slot breaks when a mission's reward table lists fewer items than there are reward slots in the UI. Indexing past the end of the reward list throws. Such slots should stay hidden, and the real rewards should still display.

Right now, in the branch that lays out two-item reward slots, the loop goes over rewardUIs. For each non-null entry it moves the count text, turns on go_Reward, and calls ApplyRewardUI with missionBase.rewardTBLData.rewardItemList[i]. The loop bound comes from the UI side, not from the data. So if a mission's rewardItemList is shorter than rewardUIs, the index goes out of range and the slot's setup stops partway. Also, a slot with no matching reward would be activated even though it has nothing to show.

I'll fetch the item with ElementAtOrDefault(i). I'll set go_Reward active only when an item exists, and call ApplyRewardUI only in that case. That hides surplus slots and skips filling them. I could bound the loop by Math.Min of both counts instead, but then the extra slots would keep whatever active state they had before. Turning them off explicitly avoids stale rewards on reused slots. This needs System.Linq. A null entry inside the list gets the same hidden treatment. Other layout branches that index the reward list may need the same check, and that still needs a look. A test should cover a list shorter than the slot count: no exception, the real rewards shown, the extras inactive.